Some local names in the SSAS cube code say something different from what they hold, which makes the drop-cube and data-source-view code harder to follow. The flag that decides whether a dropped cube also takes its "user" dimensions is named as if it marked a metadata cube, but it is set from the "MSC" cube_type annotation. In the relation setup, variables holding column names are called table names. There is also a list of added tables that is filled and never read. The names should match what they hold and the dead bookkeeping should go. Behaviour must stay exactly the same.

In the drop-cube path, isMetadataCube is set to true only when the cube's "cube_type" annotation exists and its value is "MSC". When it is true, the cube's dimensions are walked to gather user dimensions before the cube is dropped. Nothing about "metadata" comes into it, so I'm renaming the flag isMSCCube to match the annotation it tests. The condition and the gathering stay the same. I considered folding the flag into the if directly, but keeping a named boolean lets the comment above it still read naturally.

In the DSV building loop, fact_table_name is assigned dim.FactTableField and dimension_table_name is assigned dim.DimensionTableField. Those are fields, and they are passed to AddRelation in the column positions next to the table and alias. The real table names are fact_table and dimension_table, so the current names collide with them conceptually. Renaming them fact_column and dimension_column makes the AddRelation call read as table/column pairs. added_tables is only ever appended to with dim.DimensionTable, and its declaration is right there before the loop, so I can drop both the declaration and the Add. I should still search the rest of the method for any later read before removing it.

Other files in the same pass get similar tidy-ups, such as simplifying IsConnected and renaming a trace name and a logon token handle, so this fits the same no-behaviour-change cleanup. For testing, existing behaviour is what matters. Dropping an MSC-annotated cube should still remove its user dimensions while other cubes leave them. A built DSV should still contain the same tables, aliases and relations between the fact view's field and the dimension table's field.